Article pages lose or mangle parts of the post body. A YouTube watch link in the content does not turn into a playable embed, iframes such as a Dailymotion video keep their original size instead of the app's full-width size, and the automatic linking of plain URLs can run past the end of an address into surrounding quotes or markup, which breaks existing anchors and repeated links. Readers should see the article text intact and working links, images and videos sized for the screen. Tests should check the HTML that the article WebView actually loads.

In the parser, the Vimeo and YouTube regexes are built with RegexOptions.ExplicitCapture. That option makes every unnamed group non-capturing, yet these patterns only have unnamed groups and the video id lives in one of them. The id lookup therefore probably comes back empty, which is why the YouTube link never turns into an embed. Dropping ExplicitCapture from those two patterns, and from no others, brings the numbered groups back.

The iframe branch calls Regex.Replace twice, once for width to 960 and once for height to 700, but never keeps the results. Strings are immutable, so both calls do nothing. I'll assign each result back to str as memory, the way str is held. The second replace then runs on the already-widened text, which is what I want. Probably the same treatment has to reach the img handling further down, since the test expects the image rewritten to height 700, width 960 and only the plain src. That part of the parser still needs a look.

HyperlinkRegex matches \S+ up to a word boundary. Inside markup that eats the closing quote, the angle bracket and whatever follows, so an href already in the content gets wrapped a second time or cut apart. I'll narrow the character class to exclude whitespace, both quote kinds and angle brackets. That is simpler than trying to parse tags first. A URL that shows up twice in plain text is an edge case worth guarding too. If the linker replaces by value, it could nest anchors on the second pass, so the visible page text must still read with both URLs once each.

For the tests I need the real HTML, not the accessibility dump. I'll add a small helper that reads WebView.Data from webView on the UI thread through Host.Invoke. The existing Moroccan-team article test then also asserts the YouTube embed src. The new test seeds two newest posts through app.AddNewestPost and restores the saved posts file in a finally block. It then restarts and pulls to refresh, so later tests see the original feed.

The test should pin down five things. The Dailymotion iframe comes out at width 960 and height 700. The anchor to the report keeps its href and text. The YouTube watch URL becomes the embed URL with id q7Rz2LmKx01. The img loses its srcset and gets the fixed size. The page text for both posts reads as written, except the link text that becomes an embed.